The user edit window still relies on the old MELVILIA.AIS libraries. It pulls in the old database and logger namespaces and calls the EosDelo helper to change the IPO login password. It also stores the connection string on the old general constants class. Other parts of the app have already moved to the shared SolteTia libraries: database, enums, loggers, TelleNor and the application variables for connection state. This window has to follow. Otherwise it will not build against the new libraries, and a password change would update connection state the rest of the app no longer reads.

Right now this window imports MELVILIA.AIS.Database and MELVILIA.AIS.Logger. When a user is created or changed, it logs through the static TraceLogger.Write. When the IPO password changes, it calls MELVILIA.AIS.EosDelo.OleQueriesCustom.ChangeLoginPwd and then assigns the rebuilt connection string to Constants.GeneralConstants.ActualConnStr. The code around it has already moved. The sender, the tab view models and the main window now read AppVariables and use the SolteTia.Loggers singletons through Instance. The main window initializes those loggers through Instance.Init. So a new connection string written here to GeneralConstants would probably never reach the code that checks AppVariables before opening an IPOContext.

The fix is the same mechanical migration done elsewhere. I import SolteTia.Constants, SolteTia.Database, SolteTia.Enums and SolteTia.Loggers, and drop the old Database and Logger usings. Both user log calls switch to TraceLogger.Instance.Write with the message text unchanged. ChangeLoginPwd is called through SolteTia.TelleNor.OleQueriesCustom. I keep that call fully qualified, as it is now, rather than adding a using. The assignment then goes to AppVariables.ActualConnStr. I considered keeping GeneralConstants as a forwarding shim, but other files already read AppVariables directly, so a second copy of the state would only risk drift. SolteTia.Enums probably only matters if types the window uses moved there, which still needs a look. MELVILIA.AIS.App.ViewModels and SolteTia.CommonUI stay as they are.

Things to confirm: the argument order of ChangeLoginPwd is the same in the TelleNor version, and IniSettingsHelper and DatabaseLogic still resolve once the old namespaces are gone. A test should save a user with a new password and check two things. AppVariables.ActualConnStr should hold the rebuilt string with the server, base and the current user's ServerLogin. The trace log should get the "Изменён пользователь" line, or "Создан пользователь" for a new user, with the mode flags.